The party skill only moves forward when its animation update runs and an internal "updating" flag has been switched on. If either is missing, pending targets and active skills stall. Skills should progress every frame on the normal per-frame tick.

Today `DFPartySkill` overrides `UpdateAnimation(dt)`. It calls `base.UpdateAnimation(dt)` and then runs `UpdateSkill(dt)` only when `isPlaying` is true, and that flag is set through `SetUpdating`. So skill progress depends on two things: the animation update being driven, and someone remembering to call `SetUpdating(true)`. If either is missing, the skill probably never advances. I want skill logic on the general frame tick, so I'm overriding `Tick(float deltaTime)` to call `UpdateSkill` on every frame with no flag. I'm dropping the `UpdateAnimation` override entirely, not just removing the flag check. That way the base animation update keeps running unchanged, and skill timing no longer rides on the animation path.

Some things still need a look. The new `Tick` does not call `base.Tick`, so I have to confirm the base implementation does nothing that matters here. With `SetUpdating` removed from this class, any remaining calls to it need checking, along with any other reads of `isPlaying`. The summary should describe the per-frame behaviour accurately. A test should show that `UpdateSkill` advances a pending target across several `Tick` calls without any prior enabling call, and that animation updates still happen.